Entity editing misbehaves when the edit calls are unbalanced or made on unmodified entities. A second BeginEdit throws away the pending edit copy. A stray CancelEdit resets the entity state. Values already held in CurrentValues are ignored when reading an entity that is not marked Modified. Editing should be robust to these call patterns and always read the freshest value.

Right now, when not editing, the property getter reads CurrentValues only when EntityState is Modified and otherwise falls back to OriginalValues. So a property that has an entry in CurrentValues on an entity in some other state still returns the stale original. I plan to read from CurrentValues whenever the state is Modified or CurrentValues already holds that property. I prefer this to widening the state check, because the presence of the key is the real signal that a newer value exists. BeginEdit returns early only when EntityAspect is locked. A nested call therefore recaptures StateBeforeEdit and resets the edit copy, which loses changes already made. It should also return early when IsEditing is already true.

CancelEdit assigns StateBeforeEdit unconditionally. Calling it without a matching BeginEdit can therefore push a stale or default state onto the entity. I will restore the state only when IsEditing is set. IsEditing is still cleared either way. The PropertyChanged loop over CurrentValues is left as it is. Tests should check three things: a double BeginEdit keeps the pending edit values, CancelEdit with no edit leaves EntityState alone, and a value held in CurrentValues is returned for an entity that is not Modified.